When the team lookup for a company comes back empty, the team locator history page ends up with no team filter list at all. The filter and selection code then has nothing to work with and can fail or misbehave. In that case the page should show an empty, usable team filter instead.

Right now the page calls TeamService.GetTeamLocatorTeams with the company id. It projects the result into SelectableTeam items, sorted by name and all selected, and stores them in _teamFilterDtos. Because of the null-conditional on teams, a null response leaves _teamFilterDtos null. That null is then copied straight into the _selectedTeams field. Any code that enumerates either field, such as the filter UI or the later history filtering, will probably throw or need its own null checks. Those checks still need a look.

I'd rather normalise at the source than guard every consumer. So I'll coalesce the whole expression to an empty list, and both fields start as an empty collection. Setting the field rather than SelectedTeams keeps filtering from running early. A test should pin down that a null team response gives both collections empty and non-null. A non-null response should still yield name-ordered, all-selected teams.